The project no longer builds because the message-type enum's "no value" member is now `MessageTypes.Empty`, not `NONE`. `CharacterVisualsGameobject` and `ShieldVisualsGameobject` still default their effect-id fields to the old name. They should compile again and keep defaulting to "no effect". Callers should also be able to set a health value without always spelling out the animation flag.

The serialized fields `DeathEffectId`, `effectTypeId`, `effectGroupTypeId` and `electricChargeEffectId` in `CharacterVisualsGameobject` default to `MessageTypes.NONE`. That member no longer exists, so the class fails to compile. The `effectTypeId` and `effectGroupTypeId` fields in `ShieldVisualsGameobject` have the same problem. Other code is moving its message ids to `(int)GameEnums.MessageTypes.*` values, so the consistent fix is to point these defaults at `MessageTypes.Empty`. I prefer that over bringing `NONE` back as an alias, which would keep two names for one meaning.

I should check that `Empty` has the same underlying value `NONE` had. Prefabs that already store these fields serialize the enum as an integer, so a changed value would silently retarget existing effects. I also want to confirm nothing compares against `NONE` elsewhere.

Separately, `SetHealthValue` gets `withAnimation = true` as a default. This matches the optional-callback defaults being added to `DoOpenEffect`, `DoCloseEffect` and `FadeItemUI.Show`. Existing explicit callers are unaffected, and two-argument calls now animate. A test should confirm that a freshly added component reports `Empty` for each id, and that `SetHealthValue(v, max)` still returns early when `hudViewUI` is null.